Tests that need the scene's "Loading" overlay for UILoading.Show / Close build it in two places: a helper on the shop-and-rewards test base, and inline reflection code in the shop ads purchase test. The two copies differ slightly. Any engine test should get the same overlay, with its spinner hidden.

Right now ShopAndRewardsTest has a protected static AddLoadingOverlay. It creates a GameObject named "Loading", adds UILoading, and uses reflection to set the private loadingObj field to a new "Spinner" object, which it leaves active. ShopAdsTests derives from EngineTest, not ShopAndRewardsTest, so it cannot call that helper. It repeats the reflection inline with an unnamed spinner that it deactivates. The copies have drifted apart, and the helper sits lower in the hierarchy than the tests that need it.

I'll move the helper up into EngineTest and merge the two versions: keep the "Spinner" name and deactivate it, matching the inline copy's starting state. Both Show and Close probably touch loadingObj, so a hidden start is a sensible default. The System.Reflection import moves along with the helper, and ShopAdsTests drops its inline block and calls the shared method. ShopAndRewardsTest subclasses should still resolve the name through inheritance, since it probably extends EngineTest, though I should check that. The existing UnpaidPurchaseGrantsNothing test should still pass once it calls the shared helper, which covers the inline case.